The stage that the scene code builds for tests differs from the game in ways the tests keep working around. The blaster fires a single bullet, so the spread test has to patch the rifle's gun property by hand instead of equipping a real part in the factory. The arena bounds only sit on the four axes, leaving the diagonals open. The crate sits sunk into the ground. The booster's hit area sits where it hangs rather than low behind the back. The stage should behave like the game so tests can check spread, bullet hits and bounds through ordinary play.

Today every main weapon part gets only what the MainWeaponPart helper gives it, so the Blaster carries no spread. The spread test gets around this by loading level 1 and editing the rifle's GunProperty in place, which tests a setup no player can pick. I want the Blaster itself to fire three bullets 30 degrees wide, so I set bulletNum and angle on its entry in attrMainWeaponArray right after the array is built. That keeps the MainWeaponPart helper unchanged for the other parts. The test can then equip it through FromFactory with a new mainWeapon argument and expect yaws of 0, 15 and 345 relative to the robot's facing.

The bounds are four boxes, each of size 100, placed 130 out at 0, 90, 180 and 270 degrees. Boxes on neighbouring axes never meet, so a bullet leaving along a diagonal probably never reaches an OutOfBoundBox. I could enlarge the four boxes until they overlap. But I would rather they touch neither each other nor the arena, since overlapping triggers probably fire twice. So I use eight boxes at 45-degree steps: the even ones at 150 form the inner ring, and the odd ones at 350 sit on the diagonals behind the gaps. The bounds also have to stay clear of the arena so that a bullet vanishing well inside it means it hit a mob. The new Shots helper relies on this and counts such bullets as "hit" when they disappear within 40.

The crate sits at y 0, but it is two units high with its collider at its middle, so I raise it to 1. The booster collider is a child at the booster's origin. The booster hangs 1.4 up, so I offset the child by -1.4 in y and -0.7 in z, placing it low behind the back, where a mob coming from behind touches it before the body.

Other code moves with this. Bullet has to measure its range over the ground, because the muzzles sit above the mob's feet. StartStage should stop moving from GameOver to End on a timer. The tests should pin the blaster's three yaws, check that pod bullets under auto-aim register hits, and check that no rifle or pod bullet fires after release.